The managed SoGLRenderToBuffer wrapper is unusable as it stands. Wrapping a native render-to-buffer object can fail on the constructor's "Unexpected behavior of static constructors." check, and nothing registers how the native object gets deleted. The shorter SetRenderToTexture overloads forward to a full five-argument form that does not exist. There is also no way to bind the buffer, or its depth, to a texture or cube-map face, or to release that binding. The wrapper should build, construct cleanly, free its native object, and expose texture rendering the way the sibling wrappers do.

Right now the class declares the static deleteDelegate and classInitialized fields, but nothing in it sets them. The handle-taking constructor has a guard that throws "Unexpected behavior of static constructors." before it stores the handle. Since classInitialized is probably never set, I expect that guard to fire on every wrap, and even if it didn't, deleteDelegate stays null, so dispose has no native delete to call. The casts also go through Module1.SoGLRenderToBuffer*, and ShareCurrentContext passes that same type to Module1.ehta. The native struct type is probably declared at global scope rather than nested in Module1, so those casts likely don't resolve.

I'm fixing this with a static constructor, the same pattern I'm putting into SoElement, SoColorPacker and SoOffscreenRenderer. It sets classInitialized to true and builds deleteDelegate from a private DeleteNative. DeleteNative casts the IntPtr to global::SoGLRenderToBuffer* and calls Module1.SoGLRenderToBuffer_delete. The constructor then forces SoNetBase's class constructor with RuntimeHelpers.RunClassConstructor, so base static state is ready before any instance exists. I could use inline field initializers instead, but they give no hook to force the base type's initialization. They would also make this class differ from its siblings for no gain. Keeping one shape across the wrappers makes the next one easier to check.

For the missing API, I'm adding the five-argument SetRenderToTexture the short overloads already call. Its arguments are enable, format, target, autoMipmap and absoluteFormat. I'm also adding BindToTexture(bindDepth, cubeMapFace), where a face of -1 means no cube-map face, and ReleaseTexImage(depth). All three are public virtual, like the native methods they mirror. Each reads UnmanagedHandle, casts it to global::SoGLRenderToBuffer*, and turns the bools into 1 or 0 for the native side, and BindToTexture and ReleaseTexImage read a bool back with != 0. The two enums are passed with an (int) cast. That only works if TextureFormats and TextureTargets keep the same values as the native enums, and I need to confirm they do. The [MarshalAs(UnmanagedType.U1)] attributes on parameters and returns match how the rest of the file is written.

The edge cases are small but real. cubeMapFace passes through unchanged, so -1 reaches native code as-is, and I must not treat it as an index on the managed side. The existing short overloads already use the defaults TEXTURE_RGB, TEXTURE_2D, false and false, so once the five-argument form exists they simply work, with no new default logic from me. In the retyped ShareCurrentContext I'm only changing the pointer cast and keeping the ehta call.

Other pieces have to exist for this to compile. Module1 needs SoGLRenderToBuffer_delete, SoGLRenderToBuffer_bindToTexture, SoGLRenderToBuffer_releaseTexImage and SoGLRenderToBuffer_setRenderToTexture with matching signatures. A global SoGLRenderToBuffer native type is also required, and I still need to check that these are declared. The same global:: retyping is happening in SoColorPacker and elsewhere, so any remaining Module1.SoGLRenderToBuffer* use in other files also needs a look.

A test should wrap a native SoGLRenderToBuffer without hitting the static-constructor exception. Disposing it should go through the registered delete exactly once. Calling SetRenderToTexture with one or two arguments should reach native code with the documented defaults. A test should also pass through the explicit five-argument form and check the values arrive intact. BindToTexture should be tried with -1 and with a real face, and ReleaseTexImage with both depth values. In each case the returned bool should match the native result.